Tolerance values in the shared math helpers are written as bare numbers repeated across methods: 1E-18 for squared vector lengths and 1E-09 in AlmostEqual. This makes the tolerance policy hard to see, easy to get out of sync, and easy to break by editing one place. The tolerances should be defined once and used consistently, with comparison results left the same.

Today the vector helper that returns a bool stores 1E-18 in a local called num4, which says nothing about its meaning. It rejects the input when either squared length falls below it. The helper that returns 0 for degenerate vectors repeats 1E-18 inline. AlmostEqual uses 1E-09 twice: once as the absolute magnitude floor and once as the relative factor on the difference. The 1E-18 is the square of 1E-09, because it is compared against squared lengths, not lengths. I want that link to be visible, so I'll use a named DOUBLE_EPS and a matching DOUBLE_EPS_SQUARE rather than one constant squared at each call site. I'm not adding a separate length tolerance.

DOUBLE_EPS and DOUBLE_EPS_SQUARE need to exist on this class, and they should hold exactly 1E-09 and 1E-18 so behaviour stays the same. Callers elsewhere are moving to MathUtils.tooShortCurve and MathUtils.DOUBLE_PI, so those constants belong here as well. DOUBLE_PI needs a look. The old literal 6.28318530717958 is not exactly 2π, and it feeds AlmostEqual and getAngleBetween0And2PI. Tests should pin down the boundaries: squared lengths just below and just above 1E-18, AlmostEqual near a magnitude of 1E-09, and relative differences exactly at the limit.